Icons resolved through the substitute-name path come back undecorated: a disabled icon isn't greyed and overlays are dropped, though the code intends to preserve them. Separately, an icon marked ENABLED is rendered greyed out as if disabled. Both should render correctly.

Right now the main lookup method takes the resolved BitmapSource and, inline, walks icon.Decorations() in order, drawing each one over the previous result. In the ENABLED case it calls ControlsUtil.GetDisabledImage, just like DISABLED. That is clearly wrong, because ENABLED should leave the image as is. Further down, the substitute path builds a new NIcon named iconToUse and copies inIcon.DecorationStrs into it. The comment says this is to preserve inactive status, but it then returns GetImageSource(iconToUse, false, width) and never uses icn. So the decorations are silently lost.

Rather than duplicating the loop, I'll pull it into a private static helper that takes the source and the NIcon. Both the main path and the substitute path can then share it, and decoration order stays the same everywhere. In the substitute path GetImageSource can return null, so I pass null straight through instead of trying to decorate it. I'll make ENABLED a no-op.

Tests should check three things. A substitute icon carrying DISABLED comes back greyed. ENABLED leaves the bitmap unchanged. A missing substitute still yields null.